The hero recruitment test opens the recruited-hero notification, asks it to inspect the hero, and then clicks a skill in the skill tree panel. It never checks that the inspection window actually opened on the skill tree view. If that step silently does nothing, the test can misattribute a failure or pass by accident. The test should confirm the window is shown in skill tree mode.

Right now the second action calls OnInspectCb on the HeroUpdateNotificationWindow and fetches HeroInspectionModalWindow from Gui.GuiService. It then goes straight to SkillTreeEditionPanel and sends OnSkillCb. The panel reference exists whether or not the window is visible, so a broken inspect path would surface later, if at all, as an odd SpentSkillPoints or skill level count. The comment above the call says inspecting should land on the skill tree while the hero has a point to spend, and nothing checks that claim.

Inside the action I read window.Shown and window.CurrentHubMode compared with HeroHubMode.SkillTree, and store the result in a local flag. Then I assert on it after Harness.Run, next to the existing null check on hero. Asserting inside the lambda might be swallowed or lose context in the harness, and an assert placed after the run keeps failures readable. It also matches the Shown checks I'm adding to the trade and economy tests. I keep the hero != null assert first, because the later asserts rely on the action having run.